Pressing Delete while typing into a visible text box (for example, the rotation angle box shown in rotate mode) also deletes the currently selected figures. Delete should only remove selected figures when the user is not editing a visible text box. Otherwise a simple text edit silently destroys drawing data.

Form1_KeyDown checks only that e.KeyData is Keys.Delete, then walks FigSelectList and deletes every selected figure. The form probably receives the key before the focused control does, so a Delete meant for an input box in the rotate panel also wipes the selection. I'll add a second condition: skip deletion when ActiveControl is a TextBox and is Visible. I check Visible too because a text box that is hidden (for instance after leaving that mode) may still be the active control, and blocking Delete then would break normal figure deletion. Checking for a visible TextBox is more general than checking the current mode name, so other text inputs are covered as well.

The test should first delete a selection in select mode, to show that normal deletion still works and clears DataSaveOK. Then it selects another figure, switches to panelRotate, presses Delete, and asserts that Descs is unchanged and sel.Count is still 1.